Listing cameras, or checking whether a camera faces the rear, creates DirectShow device objects that are never released. Camera lists are built again and again, and camera switches happen on live screens. These device handles should be freed as soon as their names are read, so nothing builds up over time.

Today both helpers call DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice), read one or every device's Name, and drop the array. DsDevice wraps COM monikers and is disposable, so every call leaves those handles to the finalizer. The name loop and the rear-camera check (which lists the devices again, indexes by camera, lowercases the name and matches it against rearCameraKeywords) run each time a screen opens or the camera flips. That sits alongside the broader cleanup of captures and locks in the camera screens.

The simplest fix is to call Dispose on each device once its name has been copied. In the name loop I can do that inline right after Add. In the rear check I first store the lowercased name, then dispose every device, then run the keyword match on the string I kept. An out-of-range camera index still throws before anything is disposed. That keeps the old behaviour, and the devices from that call are still left undisposed. A try/finally would also free them on that path, and I should weigh whether it is worth adding. A test can check that the names come back unchanged and that the rear-camera guess stays the same.